When the range-limit margin box is empty or holds something that is not an integer, recalculating the default temperature and pressure limits throws. This happens for example while the user is clearing the box to type a new value, or when the range check is ticked with the box blank. The limits should instead be computed as if the margin were 0, with no exception.

At the moment the limit calculation reads the margin with System.Convert.ToInt32(deltaRange_TextBox.Text), once for the temperature limit and twice for the pressure high and low limits, whenever RngChk_CheckBox is checked. The existing comment says it plainly: non-numeric text throws here, and only the TextChanged handler catches parse errors. If the user ticks the range check while the box is empty, or the check is already on and they clear the box, this path runs with unparseable text and throws. Wrapping each call in a try/catch would work, but parsing once with int.TryParse near the top is simpler. A failed parse leaves delta at 0, so the limits come out unnarrowed. That is the right interim value, because TextChanged recalculates once the box holds an integer. Parsing once also removes the three repeated conversions. The pressure low bound keeps its existing sign handling.

A sibling file has the same ToInt32 calls in its temperature and pressure defaults, so it needs the identical change. Tests should pin down two things. With the box empty and the range check turned on, PressH/TempH, and PressL where it is asserted, must equal the values without the check, for example +12287/-4095. After that, setting 10 must still narrow the window to +10649/-2457.